Enemy bodies built for the test scene cannot be eaten after they die. Killing a wolf and pressing eat should heal the player, mark the wolf as eaten and hide its body, the same as in the real game. Until that works, the eating-a-dead-enemy world tests cannot pass.

The Enemy builder in the Host namespace puts together an enemy body on a root object. It sets the layer, the model, the line-cast end, the health bar, the collider, the rigidbody and the clips, and adds PhysicalIdleMovement. It never adds an EnemyEatTransform. The new world test kills "Wolf 1", expects the eat button to show, and calls GetComponent<EnemyEatTransform>().CanBeEaten() on the wolf. Without that component the eat path has nothing to act on, and the test's direct lookup comes back null.

Every enemy in the built scene is probably made through this one builder, so I add EnemyEatTransform next to PhysicalIdleMovement here rather than patching single scene objects. I also update the doc comment to mention the eat transform. The test should pin down the whole sequence. While the wolf is alive nothing here is edible. After death the eat button shows. Eating plays eatClip and CanBeEaten turns false. Health then rises, the state becomes kEnemyEaten, and the body goes inactive. I still need to check whether EnemyEatTransform expects any fields or child transforms to be wired up.